When a data adapter is reused on one thread, the transaction it took from the thread's named slot on the first call sticks. Later calls keep using it even after the ambient transaction has ended or been replaced. Each initialization should pick up the slot's current transaction. A transaction the caller set explicitly must still win.

Right now the initialize routine only reads the thread's named slot (VallevanTransaction.TransactionSlotName) when Transaction is null. After that first read the adapter's Transaction is no longer null, so a reused adapter never looks at the slot again. Once the ambient transaction is committed and a new one is stored, the adapter still holds the old one. It also can't tell a slot-derived value apart from one the caller assigned.

I'll track the value it pulled from the slot in a private field, m_SlotTransaction. The slot is re-read when Transaction is null or still equals that remembered value. An explicitly set, different transaction is left alone. I can't simply always overwrite, because that would discard explicit transactions. Clearing Transaction after each call would be wrong for the same reason. If the slot is now empty, Transaction becomes null again, which matches fresh behaviour. The same pattern has to go into every adapter that uses this fallback, across the providers. A test should reuse one adapter across two slot transactions and check that it follows the slot, and check that an explicitly assigned transaction is kept.